Loading tested students through getTestedStudents fails, because its query selects no is_active column and reading a missing column is an error rather than a Null. Students built from that query should load without error and stay active, while queries that do select is_active keep honouring it.

Right now the studentItem builder always reads "is_active" with getDataFromDataReader, using a Null default of True. That covers a Null value, not an absent column. A missing column throws, the same way real OleDb does, and the reader tests now assert exactly that. getTestedStudents in fbTestItem never selects is_active, so every student it builds breaks on this read.

One fix is to add is_active to that query. I'd rather make the builder tolerant: other queries may share it and also leave the column out, and a tested student has no meaningful inactive state here anyway. So I'll walk oDr.FieldCount, compare each GetName to "is_active", and read the value only when the column is present. The "=" comparison is case-sensitive, so the queries need to return the name in lowercase; I should check that they do. When the column is absent, IsActive keeps its initial value. That value is probably True, but I need to confirm the property's default before relying on the comment that these students stay active.

A test should pin down three cases: a reader without is_active builds a student with no error and IsActive True, a row with is_active false gives False, and a Null value still falls back to True.